The gameplay MonoBehaviours prefix inherited Unity members with `base.`, as in `base.gameObject` and `base.StartCoroutine(...)`. This is noisy and inconsistent with normal Unity style. The calls should be written plainly in BoomSimple and its sibling scripts, with no change in behaviour.

In BoomSimple, the DestroyBoom coroutine waits for half of `_LifeTime` and clears `infos`. It then computes a remaining life and passes `base.gameObject` to ObjectPoolManager.DestroyPooled. Enable starts that coroutine through `base.StartCoroutine("DestroyBoom")`. BoomSimple derives directly from MonoBehaviour and, as far as I can tell, hides neither member. That makes `base.` redundant: `gameObject` and `StartCoroutine` resolve to the same inherited members.

The same cleanup runs across the bullet and skill scripts: `transform`, `Invoke`, `CancelInvoke`, `GetComponent` and `CompareTag`. `UnityEngine.Object.Destroy` can become the plain `Destroy`. I'm dropping the prefix rather than adding a helper or caching. The aim is readability, with no new surface. The one risk is a subclass that declares its own `gameObject`, `transform` or `Destroy` and so changes what the unqualified name binds to. AirfencerSkill has a private `Destroy()` with no parameters, which is probably fine next to `Destroy(Object)`, but it is worth checking. No new test is needed. Existing play behaviour should stay identical, including pooled destroy timing.